Tapping the Twitter auto-share button in the social settings while signed out of Twitter opens the connect popup, but it also flips the stored auto-share setting. A tap that ends in a sign-in prompt should leave the user's auto-share preference exactly as it was.

Right now TWAutoShareClickProcess inverts Config.isTWAutoShare as its very first step, before it plays the tap sound and before it checks TwitterBinding.isLoggedIn(). When the user is logged out, the method sets up the social connect popup, hooks OnSocialMessageHide as its actionOnShowComplete, and returns. By then the setting has already been changed, so the stored flag moves even though nothing was actually turned on or off. Only the logged-in branch should change the preference, and that branch then hands the new value to AutoShareProcess.

My fix is to move the toggle into the else branch, directly before the AutoShareProcess call. That keeps the order the logged-in path relies on, where the flag is flipped first and then passed along. It also leaves the sound and the popup behaviour as they are. I also want to check whether OnSocialMessageHide or anything reached after a successful connect expects the flag to be pre-flipped, because it probably does not.

The test taps ButtonTWAutoShare while signed out. It asserts that a SocialNet_Main object exists and that Config.isTWAutoShare is still false.